The native Android tree view no longer lines up with the item-type and scroll-position names used across the rest of the tree view code. The layout manager, and the places that reset or scroll rows, should use the current names while rows render, size and scroll exactly as before.

In the layout manager, the row-creation loop starts every row as ItemType.TreeViewItem. After creating or updating a row, it throws an InvalidOperationException if the row is not ensured, or if it is a node row with no bound node. The size computation gives node rows ItemHeight scaled by Density, without item spacing. All three places use ItemType.TreeViewItem, which is probably no longer the name the shared enum uses for a node row, so I switch them to ItemType.Node and keep the logic unchanged.

I could keep an alias member in the enum so old call sites still compile. But then two names would mean one row kind, and a comparison could quietly diverge. The other call sites must move too: the ResetTreeViewItems calls in SfTreeView, and BringIntoView's default and the switch cases on scrollToPosition, which go to ScrollToPosition.MakeVisible and End. A test should render a tree in a density-1 window, check that each row is ItemHeight pixels tall and that no exception is thrown, and check that scrolling to MakeVisible and End gives the same offsets as before.